The network device summary service no longer fits the reworked HTTP service contract that the other services are moving to. Its handler still expects the old session-manager and page-result types, and its boolean flag still claims to mean "authentication required". The summary page should keep serving exactly as before while following the same contract as its sibling services, so the HTTP layer builds and routes it consistently.

Right now the service exposes RequiresAuthentication returning false. Its E handler takes an FDB session manager, rejects any lastSegment other than the root, and builds the interface list text. It then returns a single UDB page with status OK. The shared contract has changed: the handler now receives a Menu, pages are built as PageResult, and the boolean property is H, which now says whether the menu parses a POST body as form fields. The other services are being moved the same way, and the new types come from namespace A, so this file needs that import too. I keep the body logic and the single-page OK result exactly as they are.

The main judgment call is the flag's value. Its meaning changes from an authentication requirement to POST form parsing. I keep false because this is a read-only summary that takes no form input. The settings services that handle posted forms keep true. Where the authentication decision now lives in the new contract still needs a look, so I don't lose that behavior silently. A test should check that H is false, that a non-root segment is still handled as before, and that the root request returns one PageResult with status OK and the expected title.